Every time the menu is rebuilt, for example after reselecting or changing the layout, new spacer panels are created between the menu buttons. The old ones are only taken off the menu panel and are never freed. Over a long session, repeated rebuilds keep piling up orphaned controls and window handles. Rebuilding the menu should release the previous spacers so resource use stays flat.

Restore_Menu_Button starts by calling Pnl_Menu.Controls.Clear() and then adds pnl_Nav and a freshly assembled lst_Control back to the menu panel. lst_Control mixes the persistent menu buttons with Panel instances that serve as margins. Clear() only detaches controls. It does not dispose them. The buttons live on in dct_Menu and are reused, but the margin panels are recreated on each call. The old ones are left undisposed with their handles still alive, so each rebuild leaks a set of them.

I'll add a lst_Margin field to the navigator and initialize it as an empty list in the constructor. After the new controls are added, I'll fill it with lst_Control.FindAll(item => item is Panel). On the next rebuild I'll dispose everything in it right after Clear(). I won't dispose everything in Pnl_Menu.Controls, because that would destroy pnl_Nav and the reused buttons. The type filter relies on the menu buttons probably not being Panels, which still needs a look at MenuButton. A test should rebuild several times and check that previous margin panels are IsDisposed, while the buttons and pnl_Nav are not.